Load control fails when a shut-off or power-on delay is configured as 0, left empty, or written as non-numeric text, and it also fails when no instant-power reading is configured. These settings should be tolerated without errors so load shedding keeps working.

The setup parses the delay strings with int.TryParse. A failed parse leaves the value at 0. The code then always assigns value × 1000 to the Interval of delayOffTime and delayOnTime. A timer Interval has to be greater than zero, so a zero, blank, unparseable or negative delay probably throws during setup, before the Elapsed handlers are wired. Separately, the evaluation path checks disable for null but then calls instantPower.getValueAsDouble() unconditionally. A missing power item therefore ends in a NullReferenceException.

I only want to set Interval when the parsed value is positive. Otherwise the timer keeps its default interval. That means a "0" delay still waits that default instead of acting immediately. Rejecting the configuration outright would also be possible, but it would stop the component for a harmless setting. For the power reading, I return early when instantPower is null, the same way the disable check already returns. Tests should pin down that setup with "0", "" and "abc" does not throw and still attaches the Elapsed handler. They should also show that evaluating with no instant-power item returns quietly.